The codebase refers to the JSON helper through the namespace MiniJSONV. It should use the standard MiniJSON namespace instead. Every caller needs to agree on that one name, including the progress tests and the JWT serializer adapter, or the project won't compile consistently.

Right now ProgressTests serializes team data through MiniJSONV.Json.Serialize, both in its Json helper and in the assertion that compares saved data with TeamManager.Selected after LoadFromDisk. Other files take the same dependency. The JWT adapter MiniJsonSerializer calls MiniJSONV.Json for Serialize and Deserialize, and several scripts import MiniJSONV with a using directive. The JSON library is probably being moved back to the MiniJSON namespace, so every reference to the old name has to move with it. I could leave a shim or alias for MiniJSONV, but that keeps two names for one thing. Renaming every call site is the cleaner option.

This is a pure rename. Serialization behaviour should not change. The existing tests already pin that down, because they compare the serialized output of saved data with the reloaded team. Files I haven't checked may still reference MiniJSONV, so I'll search the whole project and confirm it builds.